Recurrence series info strings, as produced by GetSeriesInfo and read back by RecurrenceHelper, should separate their fields with semicolons rather than pipes. Hand-written series strings in that form, including empty fields, need to parse to the same dates as before.

Today the recurrence series info is a flat, pipe-separated record: a type letter, a start date as yyyyMMdd, an empty field, then numeric settings. The helper test checks this with a literal daily series that yields three values. Series info is now stored on documents and handed to the new planning step that writes the dates of a template document into tblDocs_Recurrences. That probably makes a semicolon the wanted separator, perhaps because pipes have another meaning where the string travels, though I still need to confirm that. The test's literal has to follow the new format.

I change the separator in both directions, in building and in parsing, so that GetSeriesInfo and GetNextDate still round-trip. That part of the test does not care which separator is used. The literal case is what fixes the format. It uses semicolons, keeps the empty field between two adjacent separators, and must still give exactly three values. Any stored or seeded pipe-separated strings elsewhere need a look.